The "More Games" table shows no rows. Its controller never hands itself to the table view as data source, and it reads from the old game list type rather than from the app item manager that now holds the cross-promotion entries. The table should list one row per app item the manager holds, and each row should be filled from that entry.

At present `Start` in `MoreGameTableViewController` is empty, so `m_tableView` never gets a data source and the ITableDataSource methods are probably never called. Even if they were, `GetNumberOfRows` counts `GameData.instance.appInfoList`, and the cell factory casts each entry to `GameListItem`. The image loader uses that same type, and its texture field has an unclear name. The entries are meant to come from `AppItemManager.instance.cells` as `AppItemCell`. That type has a plain `icon` field, which the image loader will switch to.

I will set `m_tableView.dataSource = this` in `Start`. I will also point both the row count and the row lookup at `AppItemManager.instance.cells`, with the cast changed to `AppItemCell`. I will keep the existing guard: a row at or past `Count` leaves the cell unpopulated. Other code still needs a look: the cell's `Populate` signature must accept `AppItemCell`, and the loader's `StartLoad` must take that type. A test should open the menu's more-games table and check two things: the number of rows equals the manager's cell count, and each row shows its entry. It should also cover an empty list, which should give zero rows and no errors.